In the member payment plugin, the method that prints the consumption voucher after a successful card payment builds its field map in a local called `dcretil`. The name says nothing about what the map holds, and readers have to work out that it is the set of fields passed to `PrintVoucher`. The same unclear name shows up in the mobile pay module, alongside other vague names across the codebase. I want this local given a name that says it carries the voucher data. The fields, their values and the printing behaviour must not change at all.

Right now the code builds a Dictionary<string, string> named `dcretil`. It fills in the holder's name, the order id, the add and pay timestamps, the status text "支付成功", the card number, the amount, a discount description built from `discount.Data.Discountrate`, the balance fields, the score, the discounted amount and an empty remark. It then passes the map to `_memberService.PrintVoucher(MemberTransTypeEnum.消费, ...)`. Nothing is wrong with how it behaves. The problem is only that `dcretil` is unreadable, and the mobile pay module copies the same pattern under the same name.

I'm going with `voucherData` because the map exists only to feed `PrintVoucher`, and the mobile pay module is getting the same rename, so the two call sites will read alike. I'm not turning the block into a collection initializer or a shared helper. That would change the code's structure in a pass meant only to improve naming, and the two sites also fill their fields differently: the mobile pay one puts an empty OrderId and the raw `_money` string into Amount. Key names, insertion order and value formatting such as "f2" and the timestamp pattern all stay exactly as they are, because the voucher template probably looks fields up by those keys.

The local is scoped to this method, so I only need to change every occurrence inside it, including the argument to `PrintVoucher`. Nothing outside depends on the name. No behaviour changes, so a test only needs to pin down that `PrintVoucher` still receives the consumption type and the same key set and values for a given member, amount and discount. That is the same result it gets today.